The task list and single-task save/load methods in the Setup code call Close() on their FileStream inside a using block, which already disposes the stream. The explicit close is redundant noise that invites confusion about who owns the stream's lifetime. Clean these five methods up so the using block alone governs closing, with no change in behaviour.

Five methods open a FileStream in a using block and, right after Serialize or Deserialize, call myFileStream.Close(). Two save methods serialize m_TaskDataList or task.TaskData. The load paths deserialize into m_TaskDataList, into a new DTask built with this, or into a bare DTaskData. The using already disposes the stream on exit, and Dispose closes a FileStream, so each Close() only repeats that. It also runs only on the success path, while the using covers the exception path too, so keeping it implies a guarantee it doesn't give. I'll delete the five Close() calls and leave the using blocks, serializer calls and try/finally around the saves as they are.

A try/finally closing the stream by hand is the other shape the code hints at, but the using already does that more simply. The returns of ret stay after the DTask and DTaskData load blocks, so disposal still happens before returning. Nothing else needs touching. A round-trip test should pin this down: save a task list and a single task, load them back, and confirm the file isn't left locked, for example by reopening it for write.